A service note opened from the main menu in frmNFServico (NFS-e off) can be saved with a cash payment, reopened with "Alterar" and changed, but the cash it books no longer matches the note. After a line is deleted, the payments should be listed again from scratch: none left and "Dinheiro" enabled. The new payment should then be taken, and the resaved note's live cash entries should equal its new total, not the old entries plus the new ones. Today this screen has no test for that path, so a regression in the stored cash would go unnoticed.

The splash-state tests here cover the energy and telecom bills, the NFS-e typed in frmNFSe, and items added through frmNFeItem. Nothing drives frmNFServico, the service note the main menu opens. With the base configuration (NFS-e off), saving that note concludes it and books its payments straight away. So "Alterar" followed by "Gravar" re-runs the booking on a note that already has cash entries and sits in a concluded status.

The fix lives mostly in the data layer. Undoing a note's movement before the next save has to reach beyond the entry-note stock. It must also drop the note's cash entries and its open receivables, so the resave books them once. It has to refuse when a receivable is already settled, the same way deletion does. Status updates for a note going back to NF should take it out of AU, but only when neither SEFAZ nor the city hall authorised it (no protocol and no authorisation date). Service notes (SV and SE) move no stock, so only the cash side matters for this screen. I'd rather pin the behaviour at the screen than at the DAL alone. The bug the user sees is the form's sequence: delete line, payments grid cleared, "Dinheiro" back on, pay, save. A DAL-only test would miss whether the form actually calls the undo and resets its payment list.

The test needs a valid client, since the form's person selection wants a billing address with a city. It also needs an NCM row with an NBS code for the service items and a function flagged xAtendente, so an employee can be chosen in cboResponsavel. Two services, at 350 and 240, are created as type 9 items with an ISS rate and a barcode entry. I'll run it inside EstadoUtil and load Util.Config from the base, so static state is probably restored afterwards and the NFS-e setting is the real one, not a leftover.

The dialogs are answered by the Vigiar hook. frmPagtoDinheiro just confirms, which takes the suggested amount. frmNFeItem gets its grid filled with services, and the row matching the next service id is made current through its first visible cell. Then it selects, saves and closes. A counter walks the two services.

On the form, I select the client and the responsible employee, type number 88, include both items, pay in cash and save. Then I call "Alterar" and delete a line. At that point the assertion is that dgvPagtos has no rows and btDinheiro is enabled, which is exactly where a stale payment list would show. The deleted line should be the current one, the 350 service, leaving 240. After paying again and saving, I read the note's id from the non-public DF property.

The final check is by SQL, not through the program's own reading. TotalNota must be 240, and the sum of Lancamentos for that idDFiscal with xDel = 0 must also be 240. Summing only live entries is the point: it catches the original 590 left in place, as well as a double booking. The summary comment should mention this frmNFServico case alongside frmNFSe under J37.